The integration test helpers have grown loose ends. The site fixture exposes the example folder path publicly though nothing outside it needs it. Every content type it creates is also made a child of itself through a second save that no test seems to use. Page helpers in the feed and multilingual tests carry options nobody passes and repeat setup inline. Trim this so the helpers say only what the tests use.

In the fixture, after `CreateAsync` succeeds, the content-type helper sets `AllowedContentTypes` to a single `ContentTypeSort` pointing back at the new type. It then calls `UpdateAsync` before re-reading the type by alias. That is a second round trip for every type, and I do not think any test nests a page under a page of the same type. I still need to search the tests to confirm it, and to confirm that creating content through `IContentService` does not depend on that setting. If nothing does, I drop the self-allowance and return the type straight after creation. `ExampleRoot` is only read inside the fixture, so it can be private. The constructor comment should say plainly that a vocabulary cache left by an earlier run is cleared.

The callers change at the same time. The feed test's `Page` loses its unused `publish` flag. The multilingual `Page` takes the cultures to publish as a plain array ahead of the optional configure callback, and returns the page together with its `PublishResult`. That lets the partial-publish test use the helper instead of repeating create, name and save inline. The existing assertions on the hreflang warning and the sitemap alternates should keep passing unchanged.